When the closing report fails, the logged exception names only the user. Because one user can log in several times a day, the entry cannot be traced to a particular shift's closing. The failure log should also record the log-in time the closing belongs to.

Today ClosingReportService writes the report inside a try block. It selects the day's sale lines between two times, leaving out held and deleted receipts, fills a new workbook through FillData and saves it. On any exception, the catch logs "An Exception in ClosingReportService for [user]" with the message and stack trace to the "General" category. After that, the shared SQL connections close. The service already receives p_LoginDateTime, but the log leaves it out. So when the same user closes twice in a day, the two failures look the same.

I am adding p_LoginDateTime as its own bracketed field after the user name. That keeps the entry easy to search and leaves everything else as it is. The doc comment should state that the closing time is recorded by the dialog on that log-in's row. That way nobody expects the service to log it too. p_LoginDateTime is formatted with its default string form, which is probably good enough. A test could force an exception and check that the log line holds both the user and the log-in time.